The handheld transfer deletion in PPCUmlager still uses the old TaldeVik.xxxDb raw record-file pointer (CDateiObject*). The rest of the transfer handling, including import and booking, needs to work against the newer TaldeVik record-file wrapper, and the class has to share one definition with that work. Deleting selected transfers should keep behaving as before, with locking and unlocking of PPCINV, on the new record-file access.

Today loescheDaten takes an unsafe CDateiObject pointer for PPCINV and releases its lock with Module1.d4unlock(PPCINV_DATEI->Data). It does this while it walks the selected rows and deletes their records. The new Module1 helpers (sq, ss, st, d4unlock) all take a DBDatei, and the import code opens PPCINV as a DBDatei. So the pointer form no longer fits anything it is called with. I switch the parameter to DBDatei, pass it straight to d4unlock, and change the using to plain TaldeVik. I keep the int* counters, lAnzChecked and lAnzAktion, so the method stays unsafe. Rewriting them as ref parameters would touch every caller for no gain here.

The import and booking logic goes into a second file, so PPCUmlager has to become partial. Otherwise both files cannot declare members of the same class. The callers of loescheDaten that now create the CDateiObject probably also need a look, so they open PPCINV as a DBDatei. A test should pin down that deleting a checked transfer row removes its PPCINV record, raises the action count and leaves the record unlocked.